The clone code generator casts `dpinfo.ToDTO` to `DTOObjDTO` in both the nested-DTO branch and the DTO-collection branch. Those casts are redundant noise. The generator should read the child DTO directly, and the generated clone code must stay exactly the same.

When generating the Clone body, the "DTO" and "DTOCollection" branches each pull the child descriptor out with `(DTOObjDTO)dpinfo.ToDTO`. They then use `subCloneDto.Name` to emit the null-guarded copy or the foreach/Add loop. If `ToDTO` is already declared as `DTOObjDTO`, which I expect, the cast is an identity conversion and only adds clutter. I'll drop it in both places and assign straight to the `DTOObjDTO` local, since the two branches should read the same way.

I still need to check the declared type of `ToDTO`. If it turns out to be a base type or `object`, removing the cast breaks the build, and the fix would be to tighten that property's type, not to keep casting. Nothing else changes: the emitted strings, the null check, and the reliance on `getPrivateFieldString` for the list initializer all stay as they are. The check is that the project compiles and that the generated clone text for nested DTOs and collections is byte-for-byte unchanged.